When importing tickets with related incidents, some relations are silently dropped. If one ticket is related elsewhere and the other ticket is related somewhere else, their own link is never created. Also, a failed background import looks like a success to its caller. All relations in the file should be imported, and failures should surface.

In the relation pass, Case 2 skips a pair when allAssoc has any entry containing currentTicket and any entry containing relatedTicket. Those can be two different entries. Take a file where first names third, second names fourth, and third names fourth. By the time third→fourth is reached, third sits in one entry's list and fourth in another's. The link is wrongly judged a duplicate and dropped. The intended rule is that a single entry already lists both tickets, so I'll fold the two checks into one Any over the same value.

Separately, the catch block logs the error, logs a system error and messages the user, but then falls through to return skippedTickets. The caller then sees what looks like a clean import with nothing skipped. I'll keep the logging and the inbox message and rethrow afterwards, so the caller reports the failure as well. Callers of this method probably need a look to confirm they handle the exception.

The test should import four tickets with those three relations into a new desk. It should assert that four incidents exist and that exactly one association row exists per pair, whichever direction it is stored in.